When the fire button stays held after a spider is defeated, crossbow bolts keep hitting the dead enemy, still pushing it and damaging it. A defeated enemy should ignore later bolts: no knock-back, health staying at zero, and its burial happening only once.

Defeat disables every MonoBehaviour on the enemy, Enemy included. As its own comment admits, that does not stop bolt hits, because CrossbowBolt.OnTriggerEnter only checks that the collider has an Enemy component before calling BoltCollision. Unity still delivers trigger callbacks no matter whether that component is enabled. So a held Fire1 keeps knocking the corpse around and probably lowers health below zero, maybe even running the defeat path again. I could guard inside BoltCollision on health. But Defeat already sets a clear "defeated" signal by disabling Enemy, so the simplest fix is for the bolt to act only on an enabled Enemy. I'll also reword the comment in Defeat to state that rule.

The spider test should check this after Defeat with Fire1 still held. After one second of run time the top keeps its Rigidbody, Enemy.health is exactly 0, and top has a single DeadAndBuried component. Once I release the button, the rest of the wait (3.1 seconds, keeping the total the same) should still end with the top buried below ground.